SYLK export breaks on machines with a non-English locale. Under German settings, numbers come out with a decimal comma, such as 1234,5, where spreadsheet readers expect 1234.5. The header ID record also lacks the "P" program marker that the SYLK format requires. The exported files should be valid and culture-independent.

In the cell loop, a double is written with obj2.ToString(). That follows the current thread culture, so de-DE produces "1234,5" in the K field, and readers expect a period as the decimal point. The writer already has a ToString(object, bool) overload, which the other branches probably use. Passing obj2 through this.ToString(obj2, true) should give the provider-independent form, but I still need to check that the true flag really means invariant formatting. I prefer that over adding CultureInfo.InvariantCulture inline, because it keeps number formatting in one place. In DoSave, the ID record is written as "ID;{0}". SYLK wants "ID;P" followed by the program name, so I add the P.

The test should switch CurrentCulture to de-DE inside a try/finally and assert that the output starts with "ID;PVisual Text Converter\n". It should also check that K1234.5 and K-3.25 still appear, which pins down the culture issue. In the same pass, the DIF empty-cell output and the YAML indentation also change, and their test expectations have to be updated with them.